If SiteInfo.tsv gets cut back to only its header after a site has already been extracted, the next run should restore that site's row with the same dates, name and state. Nothing checks this today, so a regression could silently drop sites from the tracking file.

The existing test runs an extraction for site 600 and then checks three things: the report line, the presence of the OncoTraX_Data file named with FileDay(-1), and that SiteInfo.tsv holds the header plus a row for 600 with Day(0) for both dates and "VHA Orlando" / "FL". Nothing covers what happens when that row disappears afterwards. I want to pin down that a later run rebuilds it. Probably the tool works the row out again from the state it already has, but I still need to confirm how it does this.

The cheapest way to check is to extend the same test instead of writing a new fixture. The run folder already holds the extracted data, so I overwrite SiteInfo.tsv with just SiteInfoHeader, call run.Run() again, and assert the exact same two lines as before. Asserting identical content, with both dates still at Day(0), catches a run that restores the row with changed dates as well as one that leaves the file empty. No production code changes unless this assertion fails.